The colour-calculation model no longer builds. It refers to Dradevio enum members by names like ColorModeTriStimulus, ColorModeU, ColorModeYxy, UnitFl and DispDiff. Those names do not match the ColorMode, LuminanceUnit and DispType members the rest of the project now uses. This code handles difference and ratio calculation, range checks, fL and cd/m² conversion, display labels and conversion to XYZ, so a broken build blocks the whole application. The file needs to compile against the current member names, and every colour mode, unit and display type must behave exactly as before.

This model does most of its work by switching on Dradevio.ColorMode. The difference and ratio builders fill wkData from ColorSpaceValue by mode. CheckValueRange skips tristimulus data. The fL/cd conversion tests LuminanceUnit. The label functions (GetAbsColorId, GetDiffColorId, GetRationColorId) map each mode to IdsDisplayArea entries. The XYZ conversion dispatches on mode too. Every one of these spots uses the older spellings: ColorModeTriStimulus, ColorModeU, ColorModeYxy, ColorModeYuv, ColorModeYCT, ColorModeLambda, LuminanceUnit.UnitFl and UnitCd, and DispType.DispDiff and DispRatio. Those names probably no longer exist on the enums, so every reference fails to compile.

The fix is a one-to-one rename in this file. ColorModeTriStimulus becomes XYZ. ColorModeU becomes Lv. ColorModeYxy becomes Lvxy. ColorModeYuv becomes Lvudvd. ColorModeYCT becomes LvTcpDuv. ColorModeLambda becomes LvDwPe. UnitFl becomes fL and UnitCd becomes cdm2. DispDiff becomes DiffDisp and DispRatio becomes RateDisp. DispType.DispAbs keeps its name, and I still need to confirm it exists under that spelling. The new names also describe the data better than the old ones. ColorModeU was really luminance-only, and "Lv" says that directly.

I could instead add the old names back to the enums as aliases, or compare against integer casts. Aliases would leave two names for each value. They would also muddy switch statements and make reflection or ToString output depend on which name wins. Integer casts would hide meaning and break silently if the enum is reordered. The enums are the source of truth, so this file should follow them.

The riskiest spot is GetColorStringMap. It uses an ordering comparison, color > Dradevio.ColorMode.Lv, to force an undefined display type for any mode after luminance. That depends on ordinal order, not names. I need to check that the renamed enum keeps Lv in the same position relative to the other modes, or the labels for some modes quietly become default members. The fall-through cases need the same care. Lv shares the Yxy labels in all three label functions and shares the Yxy path in the XYZ conversion. The shared case must still list both Lvxy and Lv. The Pe cap in the difference builder now keys on LvDwPe, and the negative-Pe check for digit-count display keys on LvDwPe as well. Comments that name the old members, such as "ordered after ColorModeU", should use the new names so they stay true.

Nothing else in this file should change meaning. The switch bodies, the ConvertFlToCd and ConvertCdToFl calls, and the DataNone and FltMax handling all stay as they are. Other files that compare against these enums probably need the same rename. Any settings or serialized values stored by name rather than by number need a look too, because old text would no longer parse.

A test should pin down behaviour per mode. For Lv, only slot 0 of the difference is filled, and the ratio result overwrites only ratioData[0]. For XYZ, all three slots become percentages, and the range check is skipped. For LvDwPe, a stored Pe of 104 against a sample of 90 gives a difference of -10. The fL unit with a non-XYZ mode must convert to cd/m². Each of the three label functions should return the expected IdsDisplayArea triple for every mode, including IdsNull in row 2 for LvTcpDuv in difference and ratio display. For every mode the enum orders after Lv, the labels must stay at their default member.